The onboarding page's Teams app step only lets an admin download the app package. They then have to upload it to the tenant's Teams app catalog by hand, which is an extra manual step where onboarding can stall. The step should also be able to publish the package straight to the tenant's catalog. It should report success with the app's name, or show an error if publishing fails. Downloading should keep working as before. The onboarding journey test should cover publishing too, and check that the app really lands in the catalog.

Today `PublishTeamsApp(bool buildPackage, bool downloadPackage)` only acts when both flags are true, and then only downloads. Nothing sends the package to Graph, so the "publish" in its name is misleading. I am changing the parameters to `publish` and `download`. The package is built once up front with `GenerateTeamsAppPackageAsync`. If that returns null, I show an error toast and stop, because there is nothing to publish or download. Otherwise each flag gets its own branch, and when both are set, publish runs first and then download.

For publishing, the catalog endpoint takes the zip itself as the POST body. The Graph SDK's usual typed post wants a model object, so I build a `RequestInformation` by hand against `/appCatalogs/teamsApps`. I set the stream content to the zip bytes with `application/zip` and send it through the client's `RequestAdapter`, deserializing the result as a `TeamsApp`. Before the call I point `GraphAuthenticationProvider.Scopes` at `AppCatalog.ReadWrite.All`. I still need to check that switching the shared scopes here doesn't break later Graph calls on the page that expect other scopes. A failure gets caught and shown as a warning toast with the exception message, so the download still runs after a failed publish. A success toast names the returned app's `DisplayName`.

Other pieces need to follow. The button labelled "Publish Teams App" has to call this with publish set. The existing download button's call has to match the renamed parameters. The fake Graph used in the client tests probably needs a handler for the zip POST to the catalog that reads the manifest for display name and external id. I haven't confirmed that yet.

The J7 test should set `DorneNoBotAppId` to a fresh GUID and click "Publish Teams App". It then waits for "Successfully published the Teams app DorneNo!" and asserts that the catalog holds exactly one app whose `ExternalId` is that GUID, with `DisplayName` "DorneNo". The earlier download already counts once, so after publishing the `downloadFileFromStream` invocation count should reach 2. That pins down that this button also downloads the package. Since `graph` is now resolved earlier, the later authorization assertions reuse it.